The save controller's path-building code is harder to read than it needs to be. The local directory separator is held under a misspelled, oddly cased name (`StrSeperator`), and the profile path method stores its result in a throwaway variable before returning it. Tidy this up so the code reads cleanly and profile save locations stay exactly the same.

In `LoadPath`, the platform separator from `Path.DirectorySeparatorChar` goes into a local called `StrSeperator`. The name is misspelled, starts with a capital like a type, and suggests a string when it is a char. It is used in several places: building the default folder under LocalApplicationData with "Dortarex" and "HappyClinic", checking whether a user-supplied `path` already ends in a separator and adding one if not, and appending `HH_Constants.directoryName`. I'm renaming it to `separator` everywhere rather than inlining `Path.DirectorySeparatorChar`, because it appears many times and a short local keeps those concatenations readable. `GetProfilePath` copies its result into `path_Profile` only to return it, so I'll return the expression directly.

This is a pure refactor. Each use of the renamed local must change together, since a missed one would break the build, and the value is the same char as before. The trailing-separator check and the empty-path branch keep their logic unchanged. A test worth having would check that `GetProfilePath(n)` still yields the base path plus "profile", the number and ".hh", both for the default folder and for a supplied path with and without a trailing separator.